This COM interop class in CoreObjX30 stops at GetByListID and has no placeholder member reserving the following slots. Several sibling interop types are getting the same kind of reserved placeholder. This one should match them so its declared member layout stays consistent with theirs and callers see the same shape everywhere.

Right now the class ends with the extern, InternalCall-bound GetByListID, which takes a BStr by ref and returns a _qcListObject. Nothing after it holds a place in the member sequence. The related CoreObjX30 types are getting an extern, virtual, InternalCall method marked SpecialName, each with a _VtblGap-style name. The list-object classes get _VtblGap7_6, and the collection-style types get _VtblGap7_3, sometimes along with further ones. This class has the same GetByListID shape as the collection-style types, so I'm adding _VtblGap7_3 to it. Exactly what the numbers in the name encode is unclear to me, so I'm copying the sibling name as it is and not inventing a new scheme.

I'm declaring it after GetByListID, because order matters for how these members line up. I'm using short attribute names and adding using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. SpecialName should probably keep the member from looking like ordinary API, but nobody should ever call it. A reflection test should check that the method exists and is public, virtual and extern. It should also check that it carries SpecialName and MethodImplOptions.InternalCall, and that it is declared after GetByListID.